The message detail test is flaky. After navigating to MessageDetailPage it reads the list's rows immediately, but the page loads its messages without awaiting, so the rows may not be there yet. The test should wait for the rows before comparing them.

The test navigates via GotoMessages, takes the MessageDetailPage, and compares the row titles with the titles from GetMyMessagesByCategory("system", 0, 5). Only after that does it assert that the rows are not empty. The page's constructor starts its first load without awaiting it, so at the moment of the comparison the list may still be empty or partly filled. The test then fails or passes depending on timing, and the NotEmpty check comes too late to help.

I'll poll with SpinWait.SpinUntil until Rows<YMessage>(list).Any() is true, reading the rows through Forms.RunOnMainThread so the UI state is read on the UI thread. I'll give it a 10000 ms cap and assert that it succeeds, so a load that never finishes gives a clear failure instead of a hang. Once the wait has proven the list is non-empty, the later NotEmpty check adds nothing, so it goes. This needs the System.Threading using. The comparison and the ClickRow delete step stay as they are.